The Inovonics serial gateway has three faults. Removing a controller always reports failure, even when the removal succeeds. When the gateway stops, its serial port is left open with its data handler still attached, so the port can't be cleanly reopened. And when only part of a packet has arrived, it is treated as a bad packet instead of waiting for the rest.

Three problems sit in different methods. In the controller-removal method, the branch that unhooks `HandleEvent` from `isg.EventAvailable` and calls `_controllers.Remove(controllerID)` never touches `rval`. So the method returns whatever value `rval` started with, even though the work was done. Setting `rval = true` at the end of that branch fixes it. I should check the initial value and the callers to confirm that true means success. In the stop path, `_running` is cleared and the status message goes out, but `_comPort` is never closed and `DataReceived` is still subscribed. A later start could then hit a port that is still held, or get duplicate handler calls. I'll guard for a null `_comPort`, detach the handler, and wrap `Close()` in try/catch that logs through `Logger.Instance.LogException`. The existing comment says the event must be raised even if the port never opened, so a close failure must not stop the message from being sent.

The parser starts `valid` at true. When no start token (0x1C, 0x06, 0x72) has a complete packet buffered, the loop leaves `pos` at Count − 1 with `packetLength` at 0. The check that follows then copies one byte and fails the checksum unless that byte is 0x00. Starting `valid` at false means an incomplete buffer is simply kept until more bytes arrive, and the stale comment needs rewriting to match. I still need to confirm that the branch for a found packet sets `valid` explicitly. Tests should check that removal returns true, that stopping closes the port and unhooks the handler, and that a partial packet followed by its remaining bytes parses as one valid packet.